The guild count-battle ranking panel reuses six pooled rows. When fewer guilds come in than on an earlier update, the leftover rows stay visible with stale data. A row for a guild that is neither owner nor target can also keep colored text from a previous update. Each update should show exactly the current entries, with neutral rows in plain text.

The loop over the six rows in goTmplist only writes when index i has a non-null entry in tInfo.m_playerInfos. For owner and target guilds it writes colored labels wrapped in [B70027]…[-] markup. A guild that matches neither gets no label writes at all, so a pooled row keeps whatever colored Score and Name text it last had. Rows past the entry count, or with a null entry, are never hidden and show old data.

I'm adding an else branch for the neutral case that sets Score from m_point and Name from tName with no color markup. I'm also adding an else on the outer check that deactivates goTmplist[i]. Deactivating the row instead of blanking its labels fits the SetActive(true) already used on populated rows. I still need to check whether the Index label needs a plain write in the neutral case, since I only reset Score and Name here. I'll update the comment to match the new behavior. A test should send six entries and then two: rows three to six should be inactive. A guild that was colored and later becomes neutral should show unformatted text.